Syncing the device's real-time clock sometimes sends the wrong day of the week, or fails outright, depending on the PC's regional date settings. The weekday sent with the clock sync must match today on every locale, across all the device forms.

Right now `ecodin_Day` comes from running `Weekday` on `CDate(Economy_DIN_Comms.ecodin_date)`. That value is a date string built just before from `Date.Now`, probably in the day/month/two-digit-year form the sync command needs, since one of the other forms builds it with "dd\/MM\/yy". `CDate` parses with the current culture. On a month-first locale, the day and month swap, so the weekday is wrong, and a day above 12 can make the parse fail. The two-digit year is ambiguous too. We already hold the real date, so turning it into a string and back is the whole problem.

I'll compute the weekday directly from `Date.Now`, keep `FirstDayOfWeek.Sunday` and the minus one, and leave the 0-for-Sunday to 6-for-Saturday range alone. I won't try to fix the parse with an exact format, because that keeps a needless round trip. The same pattern sits in the DM650HM, DM650PM, DM670TM, DM670PM, DM650VI and DM650RT handlers, with and without `CDate`, so all of them change together. A test should run under a month-first culture on a date whose day is above 12 and check that `ecodin_Day` equals the day of the week for today.